The save-game and trial-puzzle helpers for the Picbox tests are defined inside the PlayTests class, so the awards tests have to reach into that class as PlayTests.Container, PlayTests.OpenHeart, PlayTests.SolveHeart, PlayTests.Read and PlayTests.Write. One test class should not double as another's library: it couples the awards tests to PlayTests and makes the helpers hard to find. The helpers should live with the other shared test utilities, so every test class can use them unqualified and behave exactly as before.

Today PlayTests holds, on top of its own test methods, the Container name ("Picbox_Trial_" plus the user name plus "2"), the Read and Write helpers that XML-serialize data into the save folder, and OpenHeart and SolveHeart. Those two drive the menus to the heart puzzle and clear its nine blocks, optionally hitting a picture block by mistake. The awards tests call all of these through the PlayTests prefix. The shared helper file already has SavedFile, SaveFolder, DeleteSaved, Press, WaitFor, Field and similar, and the awards tests use those unqualified, probably through a static import or a common base. So these five members belong there too.

I'll move them verbatim into the shared helper file, next to SavedFile, and add the System.Xml.Serialization using that Read and Write need. I won't wrap them in a new helper class, because that would only bring back a prefix. Keeping bodies and signatures the same matters, since the awards migration test writes into the older container and reads back from Container. PlayTests probably still calls these members unqualified. That should still resolve once they live in the shared file, but its usings and base class need a check, along with any stale usings such as XmlSerializer that are left in PlayTests.

In the awards tests I'll drop every PlayTests. prefix. The existing play and awards tests are the check: they should compile and pass unchanged. The trial-results test with one mistake and the old-container conversion test, which asserts mistakes 2 and stars 1, show that behaviour didn't move.